The turnstile class cannot be driven from a simple test screen: there is no public way to hand it an equipment record (number, TCP/IP or serial, port, IP) and have it start talking to the device. Also, the "access denied" message always goes out addressed to equipment 01, so any turnstile numbered otherwise ignores it. The bar-code direction case also needs to follow the direction now called "Controlado".

Right now `Enviar_Negado` builds its frame with a literal "01" as the equipment field. Every other command seems tied to the configured equipment, so a unit numbered 2 or higher probably never shows the denial. The fix is to take the number from `_Equip.Numero`, formatted "00" like `tempo`. For that to work, `_Equip` has to be filled before any command goes out. That is why I want one public start method that stores the `stuEquipamento` first and then opens the channel. For TcpIP it creates a `clsTCP` from `IP` and `Numero` and calls `Comunica_Catraca`. For any other type it sets `Numero_porta` and `Numero_Equipamento` on `objPortaCOM` and calls `Abre_Porta`.

Over TCP, `Comunica_Catraca` does not return while connected. So the method must not be called on the UI thread, and the new form starts it on a background thread. I document that in the method's summary instead of threading inside the class, so the caller decides. The bar-code direction `Select` refers to `tSentido.Cacada`, which probably no longer exists under that name. That case should map `Controlado` to "C" and leave the other mappings alone. Tests should check that the denial frame begins with the configured equipment number, not "01", and that `Controlado` still produces "C". Whether `Parar_Comunicacao` copes with a connection still blocked on its thread needs a look.